After a call times out, EjecutarSQL and AS_ApplyUpdates reconnect and send the same statement or update again. The first attempt may already have run on the server, so a repeated statement or delta can be applied twice. A timeout in these two methods should not be resent. It should be reported to the caller as a COMException carrying the inactivity message, so the user logs in again.

Today, when EjecutarSQL or AS_ApplyUpdates catches a System.TimeoutException, each calls InicializaServer and repeats the call. EjecutarSQL casts pDataIN again. AS_ApplyUpdates sends the same Delta again. That matches the rule for communication failures. But a timeout only means the reply never arrived, not that the work did not happen. For a read like AS_GetRecords a retry does no harm. For a write or an arbitrary SQL statement it risks doing the work twice. So I am removing the reconnect-and-retry in the timeout branch of these two methods only. Instead they throw a COMException built from the exception's full type name and the class's own Message, which is probably the inactivity text that says the session expired. The general communication-failure path keeps its single retry, and I am updating both summaries to say so.

The existing restart test expects EjecutarSQL to reconnect, so it has to change. AS_GetRecords should still recover after a restart. EjecutarSQL and AS_ApplyUpdates should each throw a COMException, with a fresh login before the AS_ApplyUpdates check. The test compares the exact message strings. EjecutarSQL puts two spaces between the type name and the text, and AS_ApplyUpdates puts none. The GenerarRMT and Dispose checks stay as they are.